When someone changes the quantity of a plant, for example in the plant list or quantity editor, the drawing does not follow. The plants placed on the plan keep their old number, so the plan and the count disagree. Changing a plant's count to a new number should update the plan to match. If the count goes down, the most recently placed instances of that plant should be removed. If it goes up, new copies should be placed next to the last one, the same way copying a plant already does. Other plants must not be affected.

The drawing keeps placed objects in PointArray as parallel lists: Points, Type, Name, ObjectID, ColorID and SymbolID. Apart from clearing everything, nothing lets a caller bring the number of instances of one plant name to a target count. I'll add a public method on this class that takes a name and a count. It collects the indices whose Name matches, then trims the extra instances or appends new ones. Updating all six lists together is the central invariant. If any list is skipped, the lists drift out of step and later drawing goes wrong.

When removing, I walk the found indices from the end down to the target. Removing from the highest index first keeps the lower indices valid, and it means the newest placements go first. A negative count is clamped to zero, so it removes every instance. When adding, I copy Type, ObjectID, ColorID and SymbolID from the last found instance and place each copy 50 px further right and down, one step per copy. That matches the spacing the comment says CopyPlantObject uses. The new instances are appended, so later trims remove the copies first. If the name has no instances at all, nothing is added, because there is nothing to copy a symbol or colour from. Adding and removing never both happen in one call, so the last index stays valid when copies are appended.

The file also needs the ProPresenter namespace, which the sibling views now import. Some IxMilia and XamSvg imports are probably no longer needed here and should be checked before I drop them. A test should cover a lower count, a higher count, zero, a negative count, an absent name, and instances interleaved with other names. In each case it should check that all six lists stay the same length and that the other names are untouched.